The inventory binding classes in the ElroLia namespace name framework types in a way that depends on what the bare name `System` resolves to at that point. Both the namespace-level `using System;` and the property types written as `System.DateTime` and `System.Guid` can be captured by any `System` type or namespace reachable from ElroLia. The binding classes should always refer to the root framework namespace, so that their public property types stay `DateTime` and `Guid` no matter what else is added. Several constructors already use fully rooted names, so the rest of these files should match them.

Each binding class wraps a `DataClassRowData` row and exposes typed properties. Each getter calls `GetValue` with a type tag and a column name, such as `GetValue("DateTime", "Last Barcode Scan")`, and casts the result. The file opens with `using System;` placed inside `namespace ElroLia`. The `DateTime` and `Guid` properties declare their types as `System.DateTime` and `System.Guid`. Some constructors in the companion files already write `new global::System.Guid(...)`, so the same set of files qualifies these names in two different ways.

The problem is how C# looks up names. A using directive inside a namespace body is resolved from that namespace outward. The same is true of a qualified name like `System.Guid` written inside a class body. If anything named `System` ever becomes visible from ElroLia, both the directive and the property signatures would bind to it and not to the framework, whether it is a nested namespace or a type. The result would be either compile errors or, worse, property types that quietly change on the public surface. Rooting the names with `global::` takes that lookup out of the picture.

I could instead move the using directive outside the namespace, or remove it and write every type name out in full. Moving it changes how the file is laid out, and it still leaves `System.DateTime` in the signatures exposed to the same capture. Using `global::System` in the directive and in each property declaration follows the form the constructors already use. It also keeps every property name, getter body and column string as it is. This file, for example, has a `new Guid(...)` in one constructor. That shorter form keeps working because it resolves through the directive, which will now point at the root namespace.

The casts inside the getters, such as `(System.DateTime)` and `(System.Guid)`, keep their short form. They resolve to the framework types today, but they are open to the same capture in principle. Whether they should be rooted too still needs a look, and I am keeping this step to the directive and the declared types. Runtime behaviour does not change. Unboxing still throws `InvalidCastException` or `NullReferenceException` on a null or differently typed value, and it does not give back `Guid.Empty` or `DateTime.MinValue`, as the doc comments describe. The setters stay empty. Names like `RIP_GUID` and column strings that contain spaces, such as "Directory File Time", must stay byte-for-byte the same.

The same edit has to go through every binding file in ElroLia. The companion files already show it applied to properties like `FileCreatedDate`, `PackageId`, `LocationGuid` and `ItemClassGuid`, and to `String` and `Int32` properties as well. I should scan the remaining files for any `using System;` inside the namespace or any bare `System.` property type I have missed, so that no file is left half converted.

A test should check, by reflection, that properties such as `LastBarcodeScan`, `ScopeCollection` and `StartTime` report exactly `typeof(DateTime)` or `typeof(Guid)`. It would help to compile a small fixture that declares an `ElroLia.System` namespace and confirm the signatures still bind to the root types. Getter behaviour should also be pinned. A populated row should return the stored value, and a row with a null column should still throw, so the rename is proven not to touch the unboxing path.